On the PunchDetails-Discipline maintenance page, delete and modify act on whatever constant ID the page supplies, even one that belongs to another group or no longer exists. The page should only delete or update records in the PunchDetails-Discipline group. Also, users who have Delete permission should see the context-menu delete option, not only the toolbar button.

Right now btnDelete_Click passes hfFormID.Text straight to ConstService.DeleteConstById and writes a log entry. The update branch of the save handler sets newConst.ConstId to the incoming id and calls UpdateConst. Neither path checks that the id refers to an existing Base_Const whose GroupId is "PunchDetails-Discipline". A stale or altered id could therefore remove or overwrite a constant from some other group. I plan to load the record with ConstService.GetConstById first and return quietly if it is null or in a different group. Checking the loaded record is better than trusting the grid selection, because the hidden field is the value that actually reaches the server. After a successful delete I'll clear hfFormID so a second click can't act on an ID that was already deleted.

Separately, the permission setup un-hides btnDelete when buttonList contains "Delete", but btnMenuDelete stays hidden. I'll show it under the same condition. Tests should confirm three things. A delete or update using an id from another group leaves that record untouched and writes no log entry. A valid delete clears the hidden field. A user with Delete permission sees both delete controls.